The MDI parent form no longer builds. Its export and print-preview procedures read members that exist only on particular child forms, such as Grd1, tvwEnterprise, ReportViewerSQLQuery, ReportDBName, FieldDisplayName, BRSelectionInfoObject, ResourceCategoryName and SavePermissionDataInMDBForReportViwer, straight off ActiveMdiChild. The compiler rejects each of these as not a member of Form. I want the project to compile again with no change in behaviour. Exporting a built-in report, including permission reports, exporting from other windows, and print preview with its domain and server title must all work as they do today.

ActiveMdiChild is typed as Form, but this code treats it as if it were the concrete child. In the export routine it checks whether the child is "frmBuiltinReport". It then reads BRSelectionInfoObject.IspermissionReport and calls SavePermissionDataInMDBForReportViwer with Grd1 before calling ShowReportViewerEX. Otherwise it passes ReportViewerSQLQuery, ReportDBName and FieldDisplayName, or gets domain and server from tvwEnterprise. The print preview path picks the printer class from ResourceCategoryName. It reads tvwEnterprise into a TreeView, passes it through SetDomain_Host, assigns it back, and sets SourceGrid from Grd1. None of these are Form members.

VB.NET only late-binds when the static type of the receiver is Object. A Form-typed expression gets compile-time member checking even with Option Strict Off, so every such access is an error. The smallest fix that keeps the existing design is to make each of these receivers Object with CObj. Each access then resolves at run time against whatever child is active, and the dynamic dispatch the code was written for is kept.

I could cast to a concrete type instead, for example DirectCast to frmBuiltinReport inside the built-in-report branch. That works there, but the else branches and the printing code run against several different child forms. ResourceCategoryName, Grd1 and tvwEnterprise come from whichever form is active, so no single type fits. A shared interface would be cleaner, but it means touching every child form, and that is a larger change than getting the build back. I only wrap member accesses that Form lacks. Handle and Name stay on the plain ActiveMdiChild reference because Form has them. ShowReportViewerEX still receives ActiveMdiChild itself, since it takes the form as its first argument.

There are some edge cases. Late binding moves failures to run time: if some child lacks Grd1 or tvwEnterprise, a MissingMemberException appears where the compiler used to object. The surrounding error handling, where there is any, decides how that surfaces. The write-back of tvwEnterprise becomes a late-bound property set, so that child member must be settable. Its declaration still needs a look. The argument to SavePermissionDataInMDBForReportViwer is also late-bound, so overload resolution happens at run time. The CObj route also only works if Option Strict is Off for this file, which it probably is, given how much code already relies on loose typing. I should confirm that. The "Nothing" literal strings and the order of the save before the viewer call for permission reports stay as they are.

The same pattern appears in the other partial class files of mdiARK and in the module that drives menus and F5 refresh. FormActivate, the menu enabling from Grd1.RowCount and ColumnCount, Collect, ScanProfileName, the tree reloads and GDt_TreeLastRefresh all need the same wrapping for the build to succeed. A few unrelated compile errors need fixing in the same pass: the new-report menu refers to frmViewBuiltinReports instead of frmBuiltinReport, InvokeScanProfileMgr uses an enum member and argument count it does not accept, and CurrentPath is used without an argument.

To verify, the project has to compile cleanly first. Then I would check these behaviours:
- Exporting a permission report writes TempPermissionForPrint.ark before the viewer opens on tblPermissions.
- Exporting a non-permission built-in report still passes the child's SQL query and database name.
- Exporting from a tree-based window passes the resolved domain and server.
- Print preview uses the _MSH printer only for the "Resources" category.
- Print preview puts the domain or host title on the page and previews the child's grid.